The end-to-end tests repeat the same long command strings to bring a fresh guest to the menu: "tap Malaysia", "wait 2", "tap No", "wait 2". Several test classes also copy their own console-capture code, their own server-state edits, and their own session swaps. These copies drift apart and hide what each test is actually checking. The test harness should give one readable way to reach common states: guest at the menu, a named player, the garage, and a race. Tests should read as intent, not as tap sequences.

In this file, four tests open a `Play` and run `play.Do("tap Malaysia", "wait 2", "tap No", "wait 2")` before asserting on the returned screen or on side effects: the error log counts, the pause/resume behaviour, the carrier logo, and the settings text. Other test classes keep private copies of the same sequence, such as `ToMenu` and `Enter`. One of them also keeps its own `Printed` helper that swaps `Console.Out`. Some hand-edit `server_state.json` or replace `play.Session` to restart against altered state. The duplication is the problem: every copy encodes the same flow, and any change to onboarding means editing them all.

I am moving these flows onto `Play` itself. `Guest()` returns the menu screen so callers like the carrier-logo and settings tests can still assert on it. Named helpers beside it cover the named player, the garage, the race, captured output, and restarts with a state mutation. I prefer this to a shared static array. An array would only fix the tap list, while the console capture and state edits would still need per-class helpers.

Here the edit is mechanical. Each sequence becomes `play.Guest()`, and where the screen was used, its return value is kept. What follows in each test is untouched. The tests should pin down that `Guest()` lands on the same screen the old sequence did. The existing assertions already check this: "SubscribeLabel: Subscribe", the version line, and "FPS: 50 fps (20.0 ms)". The log assertions also still need to see exactly one condition entry after `Guest()`.